Typing in the field value box of the property items chooser re-runs the "?" highlighting over and over, because the recolouring itself appears to trigger another text-changed pass. This makes editing sluggish or unstable. The highlighting should run once per actual edit.

Today tbxFieldValue_TextChanged calls ChangeTextcolor("?", tbxFieldValue) on every TextChanged event. In the sibling forms ChangeTextcolor takes a RichTextBox, so it probably selects spans and sets their colour. On a rich text box that kind of formatting change can raise TextChanged again, so the handler probably re-enters itself. The result is repeated work, flicker, and possibly unbounded recursion.

I'll add a private bool isRecolouring flag. The handler returns at once if the flag is set. Otherwise it sets the flag, recolours, and clears the flag in a finally block so an exception cannot leave highlighting disabled for good. I prefer this to unhooking and rehooking the event, because it keeps the wiring untouched and is easy to see. The same guard has to go into the other ChoosePropertyItemsForm copies, such as the NetDocuments one. A test should confirm that one edit recolours once, that every "?" is still marked, and that the next edit is handled normally.